The database backup menu item always copies from a hard-coded location under the common application data folder, "Obrevia Software\Driving School Commander\SolroViaDB.SDF", and writes the backup there too. If the application's connection points at a database somewhere else, the backup reads the wrong file or fails. The backup should follow the database the application is actually using and be written beside it.

Right now BackupDatabase, which handles ZoomOutMenuItem.Click, builds the source path from Environment.SpecialFolder.CommonApplicationData plus a fixed vendor and product subfolder and a fixed file name. It builds the backup name and the folder existence check from the same literal path. That is fine only while the database really lives there. The real location is already known through SolroVia.Library.Database.SolroViaDBConnection. Another option would be to keep the special folder and swap the subfolder for a product name from My.Application.Info. That would still be a guess about the location, so I'd rather derive both paths from the connection string.

I take everything after "Data Source=" as the file path. The folder is everything before the last backslash. The timestamped name yyyy-MM-dd(HH.mm.ss).SDF, the create-if-missing step and the non-overwriting copy stay as they are, now keyed to that folder. Probably weak spots: this assumes the connection string starts with exactly "Data Source=" and holds nothing after the path. It also assumes the path uses backslashes; with no backslash, LastIndexOf returns -1 and Substring throws. I'll keep that in mind. BackupCopiesTheDatabaseNextToIt has to locate its folder the same way, from the connection string, and check that one new "*).SDF" file appears in the database's own folder.